The table wrapper classes reach the dictionary root in several different ways: `this.root`, `base.root`, or a fully qualified `Dynamics.root`. They should all refer to it the same simple way. Then every proxy resolves the same root, and changing how root is declared cannot break some wrappers and not others.

Each wrapper's table getter caches `wrappedTable` on first access. With a null `formName` it takes the global table from the dictionary. Otherwise it takes the table from that form's own buffer. The logic is the same everywhere, but the root reference is spelled three ways. Most classes use `this.root`, one uses `base.root`, and the `IV_MRP_Qtys_Temp` wrapper names `Microsoft.Dexterity.Bridge.Dynamics.root` outright. Those spellings probably tie each class to a particular way root is declared. For example, `this.` only works for an instance member. I write plain `root` instead. It resolves through ordinary name lookup whether root is inherited or static, and it matches in every file.

The form/global branching and the caching stay exactly as they are. I still need to check every other wrapper for the same qualified forms. Tests should confirm that each proxy still returns the global table when `formName` is null and the form-scoped table otherwise.